When I sell a card, the confirmation prompt quotes one price and the sale pays another. A grade 2 card at level 1 offers "sell this card for 75" and then pays 37 coins. The prompt should name the amount the player actually receives, so the choice is an honest one.

In the "sellcard" handler of CardsSceneController, the prompt's value is EnhanceCost times the card's Level. A comment there says SellCard pays half of that. So at grade 2, where EnhanceCost is 75, a level 1 card is shown at 75 and pays 37. I'll make the prompt divide by two with integer division, so it rounds down the same way the payout does. The alternative is to change SellCard to pay the full amount, but that would alter the game's economy. The comment treats the half payout as the rule and only the wording as wrong, so I'll fix the display and drop the comment.

In the card test, the assertion that the prompt reads 75 becomes 37. The existing check that coins reach 37 stays in place. Together they pin the shown price to the paid price, and 75 halved being odd covers the rounding case.